The user data store has no automated checks that what it saves actually comes back in a fresh instance. Removed keys, empty keys or values, and clearing the in-memory state are all unverified. I want tests that pin down this round trip through the save file, so regressions in persisted player data are caught before release.

UserDataMgr offers SetValue, GetValue, HasKey, RemoveKey, SaveData and CleanMgr. The services test class already covers things like the sound manager's asset bundle loading, but nothing checks that user data reaches disk and is read back by a new instance. I'll add tests to this class rather than start a new fixture, since it already provides the Host and API setup. The first test sets a key, sets and then removes another, and expects SaveData to return true. It then checks that FormData.abt exists under the persistent data folder and that a new UserDataMgr sees "name" but not "gone".

The second test covers edge cases. An empty key or an empty value should be ignored, so HasKey("k") is false. After CleanMgr, the current instance should read null for "keep", yet a new manager should still load "1". That means the value is already on disk. It is probably written on each SetValue or flushed by CleanMgr, and I need to confirm which before relying on it. The saved file should contain no empty-string entries. I'm assuming API.AssetRoot and the persistent folder resolve to the same FormData.abt, and that also needs a look.